Inside the Tizen.TV.Service.AppsCommon namespace, the code names .NET types by partial paths such as System.Exception and System.Globalization.CultureInfo. Once a Tizen.System namespace is visible to the project, those names probably stop resolving to the .NET types and the build fails. The age-rating check and the other catch blocks should name the .NET types unambiguously and keep their current behaviour.

The age check parses the app's rating with int.Parse and System.Globalization.CultureInfo.InvariantCulture. It takes the limit from the first two characters of the vconf setting. It catches System.Exception, logs it, and returns false. C# resolves a leading System by searching outward through the enclosing namespaces, and Tizen is one of them. If Tizen.System is referenced, which is likely as the app pulls in more Tizen APIs, System.Exception becomes Tizen.System.Exception, and that type does not exist. Adding using System.Globalization at the top would cover the parse calls but not the catch clause. Prefixing with global:: is the smallest edit and reads the same everywhere, so I'll use that.

The same pattern appears in the app-list code's catch blocks, and those need the same fix. Any other file that writes System.-qualified names inside this namespace still needs a look. Files that use plain using System; with bare Exception are fine. Behaviour must not change, so a test should confirm that the project builds. It should also check the age check itself:
- A "16" setting locks apps rated 16 and 18 but not 12.
- A rating of 0 returns false.
- A non-numeric rating returns false.
- A setting shorter than two characters returns false.